The skill detail panel's current-star row is out of step with the rest of the panel. Attack and health per star level now come from the skill group config, but the current-star fill bars, the current attack and health numbers, and the "+" gains still read the skill's base data. The next-star and max values already use the group config.

The current-star fills, values and gains should use the player's current star entry in the group, so that current and next stats are measured on the same basis and the row shows what the player actually has.

The panel works out two fill bars each for attack and health. The next-star fill uses curSkillLevelData, which despite its name is the next star's entry. The current-star fill uses skillData. Each fill is the value divided by maxSkillLevelData's value, plus 0.005 times the star level. The texts named nextStarAtk and nextStarHp actually show current values. The "+" texts subtract those current values from curSkillLevelData. Per-star BaseAttack, BaseHealth and starLevel now belong to SkillGroupData.SingleSkillData. The skillData object is probably the plain SkillData, which likely no longer holds those fields, or no longer holds per-star values. So every place that reads current stats from skillData has to read them from the current star's SingleSkillData instead.

I'll point the current-star fills, the two current-value texts and the two "+" differences at singleSkillData. I'm keeping the formula as it is, with curSkillLevelData and maxSkillLevelData, so that only the data source changes. I still need to check that singleSkillData is resolved for the star the player owns, probably through SkillGroup.GetSingleSkillData. That lookup treats a locked skill (star 0) as star 1. It also falls back to the nearest configured star below the one asked for. In either case current and next can be the same entry, and the gain then shows "+0".

BaseAttack and BaseHealth are now floats. ToString and the "+" concatenation may therefore print decimals that the old values did not, and that is worth checking. A max value of zero would still divide by zero, as it does today. A test should check three things: the current fill equals singleSkillData's value divided by the max plus 0.005 times its star, the current text matches singleSkillData, and the gain text equals the next entry's value minus the current one, including for a locked skill.